Directory lookups that enumerate users and groups across a subtree stop early on large directories: they return only part of the objects, so some accounts or group memberships go missing. The handles they open are also not released promptly, so memory grows over repeated syncs. All matching objects should be returned, and resources freed after each search.

Today each of the three searches iterates searcher.FindAll() directly in a foreach, and the first two build a DirectorySearcher with SearchScope.Subtree. With no PageSize set, the server answers with a single unpaged result set that is capped by its size limit, so on large domains the count in cnt falls short and entries are silently dropped. The SearchResultCollection that FindAll returns also holds unmanaged handles. Because the foreach never disposes it, those handles linger until finalization, and this adds up because the searches are repeated.

I plan to set PageSize = 1000 on the two subtree searchers so the provider fetches pages transparently. I will also bind FindAll() to a using variable before looping, in all three places, including the third group search. The exact setup of that third searcher should get a check to see whether paging matters there too. I will keep the existing try blocks and iteration bodies so the per-result handling is unchanged. A test against a directory holding more objects than the server limit should confirm that every object is enumerated.